When the wizard runs an Upgrade or Repair with a site template configured, it never asks where to create the site. The target page appears only for Install. Upgrade and Repair also create a site from the template, so they need that page too. Without it, those runs have no site to target.

Today CreateWizard adds SiteTargetControl only when the operation is exactly InstallOperation.Install and InstallConfiguration.Solutions.SiteTemplate is not null. After that it always adds InstallProcessControl, which adds the completion page itself. Upgrade and Repair probably create a site from the configured template as well, so they reach the progress page with no target chosen. The simplest condition that matches the intent is "every operation except Uninstall". Removing a solution creates nothing, so Uninstall alone should skip the page. Listing Install, Upgrade and Repair one by one would also work, but it breaks quietly if another operation is ever added. Negating Uninstall keeps the template check as it is.

I'll update the summary comment so it names the operations that get the page. A wizard-level test should check three things. Upgrade and Repair with a site template show the target page before progress. Uninstall never shows it. Every operation skips it when no template is configured.